Big win classification throws an index-out-of-range exception when the configured big-win tiers do not extend past the current tier index. For example, this happens when only one tier exists. Such configurations should classify wins without crashing, falling through to the lower result when a tier is missing.

The classifier divides TotalWin by CurrentTotalBet and compares the ratio against BigWinTiers at BigWinTierIndex + 1 for HugeWin and at BigWinTierIndex for BigWin. Both checks are guarded only by BigWinTiers.Count > 0. With a single tier and an index of 0, the HugeWin lookup reads element 1 and throws. If BigWinTierIndex itself points past the end, the BigWin lookup is out of range too. A non-empty list is not a sufficient guard.

I'll make each guard require Count to exceed the exact index it reads: Count > BigWinTierIndex + 1 for HugeWin and Count > BigWinTierIndex for BigWin. This keeps the if/else-if shape. A missing upper tier then skips HugeWin and still allows BigWin, and a missing base tier skips both. A negative index would still be unguarded, but that is probably a configuration error. Tests should cover one tier with a large ratio returning BigWin, two tiers behaving as before, and an empty list or an out-of-range index not throwing.